When a GIS feature comes back without geometry, the controller that maps assets for the REST response breaks while reading its coordinates. Such assets should still be returned, with empty latitude and longitude, so that one position-less feature does not spoil the whole answer.

The controller builds each asset entry from the GIS feature. The attributes are already null-tolerant, for example hierarchyId uses HIERARCHYID ?? "". The coordinates are not: latitude and longitude call asset.Geometry.y.ToString() and asset.Geometry.x.ToString(). A feature that has attributes but no geometry object therefore throws a null reference. I want the same tolerance for position that the attributes already have.

I could add an explicit null check with a ternary, but an interpolated string over asset.Geometry?.y gives an empty string when Geometry is null and otherwise formats the value the way ToString did. It is a two-line, same-shape fix. Asset.Attributes is still dereferenced directly, and I'm leaving that as it is here. A test should call the endpoint against a GIS layer that returns a feature with no geometry. It should check that the asset comes back with empty latitude and longitude rather than an error.